The enumeration (区分) editor form no longer fits the shared components it relies on. The input dialog, table grid, project deletion check, schema importer and import options are each reached through names that differ from what the other editor forms use for the same operations. The form should talk to these components through the same single set of names as the context, entity and sheet editors. Behaviour must not change: naming a new enumeration, saving and deleting rows, refusing deletion of an enumeration that is in use, and importing with prefix, overwrite and skip handling.

This form is the last piece touching several shared components through names of its own. It hooks name validation with `inputDialog.Validation` and shows the prompt with `GetString(ref name, this)`. It keeps each grid row's backing `Enumeration.Element` in `row.ProtoObject` and seeds a new numeric value from `ValuesTableGrid.RowCount`. Before deleting it asks `project.CheckEnumDeletable(_enumeration, true, null)`, it reads the import source with `importer.ImportSchema(fileName)`, and it fills `importOption.Prefix`, `Overwrite`, `ImportDepends` and `EnumMap`. The other editors reach the same things under yet other names: `ValidatingName`/`Execute`, `CheckString`/`ShowSingleLineTextBoxDialog`, `ConfirmAllowErase`, and some names that are just unclear. Each component should have one vocabulary, and this form has to be moved onto it along with the rest.

For the dialog, the shared names are `ValidateName` for the `InputDialog.NameValidator` event and `ShowInput(ref string, owner)` for showing it. Both call sites here change: the new-enumeration prompt that passes `this`, and the import-rename prompt that calls without an owner. So `ShowInput` needs an overload with no owner argument, or an optional parameter. I still need to check which. The false-on-cancel contract stays the same, so the `== false` early returns keep their meaning.

For the grid, the row payload becomes `row.Tag`. The entity form already reads `row.Tag`, so this brings the form into line rather than inventing anything. The collection path does the same job as before. On save, a null `Tag` still means the row was typed in by the user and needs a fresh `Enumeration.Element`. A non-null `Tag` gets its `Name` and `Value` overwritten. The load loop stores the element back into `Tag`, and the `RowDeleting` handler casts it out and bails if it is null. The one spot that worries me is numbering. I switch `RowCount` to `RowItems.Count`, and the seed is only unchanged if the two counts agree at the moment the row is appended. If `RowItems` leaves out a placeholder or includes the just-appended row differently, the default value shifts by one. That needs a look before I trust it.

On the project side, removal checks merge into `CanRemove`. The contexts form calls it with two arguments, and this form calls it with three, the last being `null`. So either overloads exist or there is an optional trailing parameter. In either case the enumeration path must still show its own warning when the second argument is true, and return false while a context uses the enumeration. The importer's read method becomes `ReadProject`, and it still has to return null on failure, because the caller relies on that to abort after restoring the cursor.

The import option members become lower-case: `prefix`, `overwrite`, `importDepends` and `enumerationMap`. That probably means plain fields rather than properties, so any other code writing the old property names has to move in the same step, or the build breaks. The skip branch, where the user answers No, still adds the imported enumeration mapped to the existing one and continues. Overwrite still forces `DialogResult.Yes`.

Since this is a naming alignment, the main check is that the whole solution builds with no remaining references to the old member names. Beyond that I want tests for the following cases:
- Creating an enumeration rejects an invalid name through the validator and returns false on cancel.
- Editing and saving rows keeps element identity via `Tag`.
- A new numeric row gets the same default value as before.
- Deleting an enumeration that is in use is refused.
- Importing with "skip" populates `enumerationMap`, and importing with "overwrite" replaces the existing enumeration without asking.